The file-name test for `FileUtils.incrementFileName` assumes no station is set, so it expects an empty slot (a double space) between the base name and the timestamp. It depends on whatever station ID the process happens to hold, and it never checks that the station number appears in the generated name. The test should pin down both.

The test builds a temp directory and calls `FileUtils.incrementFileName` with "lista:1.pdf" and a fixed date. It expects the colon replaced by an underscore, then a blank spot, then the timestamp, with "(0)" added when the file already exists. It also expects null for a name containing "{". The blank spot between "lista_1" and the timestamp is probably where the helper writes `AppCredentials.stationID`. So the test quietly relies on that static being null. If another test or setup assigns a station first, the result depends on run order, and the station part of the name is never checked.

I will save `AppCredentials.stationID` into a local before the try block and set it to 7 inside. Then I assert "lista_1 7 20261213 083005.pdf" and its "(0)" variant. The finally block restores the saved value along with deleting the directory, so the static does not leak into other tests. The bad-name case stays as it is. I am not changing the helper itself. Using a concrete value like 7 makes the assertion show the station is really included. I still need to check whether tests that touch this static can run in parallel.